In GetOwnerWindows, the local variable names are misleading. The result list is called hwndChild even though it holds windows owned by the given handle, not child windows. The owner handle is called p1. Rename them so the method reads as what it does and later readers aren't confused about owner versus parent semantics.

GetOwnerWindows walks every handle from GetWindows and asks User32Ext.GetWindow for its GW_OWNER. When that owner equals main, it adds the handle to a list and returns the list. The list is named hwndChild, which suggests child windows in the parent/child sense. Those are a different relationship from ownership in Win32, and someone maintaining this could reasonably reach for a different API because of the name. The owner value is held in p1, which says nothing at all.

I'm renaming the list to ownedWindows and p1 to owner. I'm keeping the method name GetOwnerWindows. It is slightly off too, but renaming it would touch its callers, and those would need a look first. Behaviour stays identical: the same comparison, the same order, the same return. A test isn't strictly needed. If one exists, it should still confirm that only windows whose GW_OWNER equals main come back.